The event view's constructor still reads its column header, label, button and busy-indicator texts through the interaction layer type itself. That layer is now one shared instance owned by the application. The event view should get its localized texts from that instance, like the other views.

Today the ViewEvent constructor creates ViewModelEvent, sets the DataContext, and then calls InteractionLayer.getResource for six resources: 431, 159, 958, 959, 831 and 189. Those texts feed the first DataGridEvents column header, LabelDevice, the two download buttons, ButtonDelete and BusyIndicator.BusyContent. Elsewhere, callers are moving to Application.InteractionLayer, which is probably the single live instance that holds resources, devices and session state. A call made through the type name no longer matches how the layer is reached, so these strings have to go through the application's instance.

I qualify each call as Application.InteractionLayer.getResource. That matches ViewModelDevices and the language selector, which drops its Imports in favour of full qualification. I leave the new shared Instance property alone, since it exists for XAML x:Static. All six calls sit inside the existing Try. If the instance is Nothing when the view is built, the error is logged and the texts stay blank. A test should build ViewEvent after the layer is up and check that each control shows its resource text. Other views that still call through the type probably need the same fix.